The data-type enum is referenced under many overlapping names across instructions: HexDigit16Bit, Decimal16Bit, Double_word, ANY, INT16 and others. Each meaning should be spelled one consistent way everywhere, so that instructions map operands the same way and the codebase reads uniformly.

In this macro instruction, the per-operand data-type lookup returns EnumDataTypes.HexDigit16Bit for one case. It returns EnumDataTypes.Decimal16Bit for several others, including the fallthrough at the end, which the comment says covers unlisted indices and those past the last operand. Index 0 returns (EnumDataTypes)(-1). The cases 2, 3 and 4 continue into code I'm not touching here.

The hex and decimal word meanings appear to be named HEXW and DECW under the consistent naming, so I'll switch to those. The control flow and the -1 sentinel stay exactly as they are. This is a rename only: the operand mapping per index must come out the same.

The same cleanup runs through the other instruction files: Any/ANY/All to AllDataTypes, DataTypeWord/W to Word, DATA_TYPE_DINT/INT32 to Long, and so on. I still need to check that HEXW and DECW actually resolve to the same underlying values the old names had. A test should pin down the returned type for index 1 in each branch and for an out-of-range index.